The doc comments on the helper setters, such as setBase and setSessionSettings, say that a cached nested helper keeps wrapping the old object after the setter runs. That is not what these setters do. Callers reading the comments may work around a problem that does not exist. The comments should describe the real behaviour.

The comments by wrappedSessionSettings and on setBase warn that replacing the nested object leaves the cached helper pointing at the stale one, so edits through it no longer reach the update. In the ADUserOrGroup setBase bodies, the setter assigns vlsi.Base, then sets wrappedBase to null, then records the value in updates. The next getBaseHelper call therefore builds a fresh helper around the new object. The comments contradict that code. I am fixing the wording rather than the behaviour, because the behaviour is already the one we want. In this file I still need to check that setBase and setSessionSettings really null their cached helper before I reword those two comments.

Not every setter resets its cache. setExtendedData and AccessGroup's setData leave the cached helper alone. So the comments on those that reference setBase change from "Like setBase" to "Unlike setBase" instead of being rewritten the same way. A test should get a helper, call the setter, and check that the next helper call wraps the new object. For the setters that do not reset, it should check that the old helper is still returned.